The UI controller's code does not follow the project's conventions, and the files around it are being brought into line in the same sweep. Its private accessor properties for the game HUD and the menu use lower-camel names, which makes them look like fields. Nearly every member is a one-line method with the body packed onto the declaration line. We want this class formatted and named the way the rest of the codebase is heading: properties in PascalCase and method bodies on their own braced lines. Behaviour, public API and scene wiring must stay exactly as they are.

The controller is a thin facade. It reaches the HUD and the menu through two private read-only properties, `gameUI` and `menuUI`, which just return `uIHandler.gameUI` and `uIHandler.menuUI`. Almost everything below them is a one-line forwarder written inline, such as `RefillHealth`, `ShowEatButton`, `SetMessageText` and `HidePopup`. There is no bug here. The code simply reads against our conventions: lower-camel names on properties suggest fields, and the single-line bodies don't match how the larger methods in the same class are written.

I'll rename the two private properties to `GameUI` and `MenuUI` and update every use inside the class. That includes `EnableGameUI`, `AddMagicSpell`, the message-panel helpers, `ShowLowCurrencyPopup` (where the callback becomes `MenuUI.HidePopup`) and `UpdateLeaderboard`. Each one-line method gets expanded to a normal braced body. The statements inside stay character-for-character the same apart from the renamed receiver, so the runtime behaviour is identical.

One thing I want to be sure of is that a property named `GameUI` of type `GameUI` is fine. C# resolves that "Color Color" case: when a simple name can be both the type and a member of that type, instance member access like `GameUI.RefillHealth()` or `GameUI.gameObject` goes through the property. So the calls keep hitting the instance. The same holds for `MenuUI`, and for the `UIController` property in `NetworkCharacter`, which gets the same treatment. I'll still check that none of the call sites happens to name a static member on those types, because there the meaning could shift.

I'm deliberately not renaming the public `chatPanel` and `chatButton` properties, nor the `uIHandler` field. Other scripts probably reach them by name, and `NetworkCharacter` does go through `uIHandler.gameUI` directly. A public field rename could also break serialized references in scenes. Keeping the sweep to private members and layout means no caller outside the class has to change, so it stays a pure readability pass. The other scripts in the sweep get the same treatment where it applies: `KTPlayer` and `NetworkCharacter` get the private-property renames, and `KTPlayer`, `EnemyEatTransform` and the static `Controller` get the body expansion. In `Enemy`, the `??` on the component lookup turns into an explicit conditional. That one is worth a second look, because `??` doesn't go through Unity's overloaded null check the way the conditional does.

There is an edge case I am not touching. `PurchaseFireball` and its siblings take a `free` flag they never read. Changing that belongs in a separate, behavioural change. Here I only reformat the bodies.

As for verification, the main thing is that the project compiles with no new ambiguities around the type-named properties. After that, a quick play session should show the HUD meters refilling, the eat and drink buttons toggling, the message and help text showing and hiding, the low-currency popup opening and closing, and the leaderboard text updating in a networked match. If there are edit-mode tests touching the controller, they should pass unchanged, since nothing observable differs. A test worth pinning down is that `AddMagicSpell` still both records the purchase through `MagicSpellButton.PurchaseMagicSpell` with a count of one and refreshes the HUD.